The chart format ribbon galleries misbehave in three ways. Repeated updates that arrive before the item list has finished loading can start the load again. When no matching style is found, updating the gallery image fails with a null reference. A ribbon gallery shows the clicked item's image straight away, and if applying that format to the chart then fails, the gallery keeps showing the image of a format the chart never took. The list should load once. A missing style should leave the image as it is. A failed apply should put the previous image back.

Today the update path calls Initialize without awaiting it. Initialize returns early only if _initialized is set, and that flag is set only after LoadItemsAsync completes. A second update during the load therefore sees _initialized still false and starts another LoadItemsAsync. The comment beside the call even says so. In the image-update path, item can be null when QueryAsync finds no style, yet item.FormatType is read with no check. ApplyAsync sets LargeImage and SmallImage to item.Image for non-inline galleries before awaiting _delegateVM.ApplyAsync, so an exception there leaves the wrong image on the ribbon.

For the reentrancy I'm adding a second flag, _initializing. It is set before the await and cleared in a finally block, so a failed load can be retried. _initialized is still set only on success. I could cache the load Task instead, but the fire-and-forget caller never awaits anything, so a plain boolean is enough. Everything runs on the UI thread's continuations, so no lock should be needed, though that assumption probably deserves a look. The comments at the call site need updating to match the new behaviour.

For the null item I'm guarding only the image fetch and assignment. _ignoreApply = false must still run afterwards so later applies aren't suppressed. Otherwise a missing style would leave the gallery stuck ignoring input.

For ApplyAsync I'm capturing the old large and small images before the optimistic swap. I wrap the delegate call in a try/catch that restores both and rethrows, so callers still see the failure. Restoring unconditionally is fine even for inline galleries, since in that case the values never changed. The disabled-gallery path stays as it is: it updates the image but never calls the delegate.

Tests should check four things. First, two calls to Initialize during one pending load invoke LoadItemsAsync once. Second, a load that throws allows a later retry. Third, a null item leaves the images unchanged and still resets _ignoreApply. Fourth, a throwing delegate restores both images and the exception still propagates.